The generated field factory in the data layer has no way to build an entity field for the Template entity, even though every other entity, such as Softwarefield, can be addressed by its field index. Template fields should be creatable the same typed way, so queries and filters on templates work like they do for the other entities.

The factory holds one shared Create overload per entity field index enum. Each overload wraps the matching field info from FieldInfoProviderSingleton in a new EntityField2, for example "SoftwarefieldEntity" for SoftwarefieldFieldIndex. The Template entity probably has its TemplateFieldIndex enum and its entity registration elsewhere, but this factory has no matching overload. Code that wants a Template field must fall back to the untyped objectName/fieldName overload or will not compile.

I'll add a Create overload that takes TemplateFieldIndex, next to the others, in the same form. It looks up "TemplateEntity" with CInt(fieldIndex). Keeping the generated pattern means no special case. The name string has to match what the field info provider registers for Template, and that still needs a look. A test should build a field for each TemplateFieldIndex value and check that it resolves. The smoke test that creates a database and saves and reloads software with a banner is a good place to catch missing registrations.